The loop that fills the rental-order grid declares its locals as `Row1` and `Cell1`. Those names don't follow our usual lower-camel-case style for locals, and the "1" suffix hints at a second row or cell that never exists. It makes the loop harder to read than it has to be. Please rename these two locals to plain, conventionally cased names inside the grid-filling loop. The grid must not change at all: same columns in the same order, same values, same formatting, and the same selection behaviour after loading.

Right now the loop walks `v_dt_dsro.Rows` and, for each order, builds a `DataGridViewRow` named `Row1`. It keeps reusing one `DataGridViewCell` variable, `Cell1`. For each column in turn it assigns a fresh `DataGridViewTextBoxCell` to `Cell1`, sets the value, and adds it to `Row1.Cells`. The columns go in this order: order number, amount, paid (one `BLL_ErpPayment` sum query per row), balance (amount minus paid), customer name, telephone, take-dress date, remark, creator name (looked up via `BLL_ErpUser.GetUserName`), and create date. At the end the row is added to `this.dgv` and the selection is cleared.

The only problem here is naming. `Row1` and `Cell1` are PascalCase, which in C# reads like a type or a member rather than a local. The numeric suffix also suggests a `Row2` or `Cell2` somewhere, and there isn't one. One row and one recycled cell variable per iteration is the whole story, so `row` and `cell` say exactly what they are.

I'm going with a pure rename and nothing more. The code is tempting to restructure in several ways. I could add a helper that builds a text cell from a value, which would remove most of the repetition. I could replace the manual cell building with `dgv.Rows.Add(params object[])`. I could hoist the `BLL_ErpPayment` and `BLL_ErpUser` instances out of the loop. I could also tackle the per-row sum query the existing comment points out. Each of those changes behaviour or at least risks it: column ordering, cell types, when objects get constructed, when queries run. None of them belongs in a change that is meant to be reviewable at a glance. I'll leave them for separate work.

Before I change anything I have to confirm that the new names don't collide with anything in scope. A field or an outer local named `row` or `cell` would be shadowed, or the code would fail to compile. The loop variable is `i`, and the other locals in the body are `v_bp`, `v_dt`, `pay` and `v_bu`, so none of those clash. It still needs a check across the rest of the method and the class for existing `row` or `cell` identifiers. I also need to catch every use, including the final `this.dgv.Rows.Add`. Missing one would leave a dangling reference to `Row1` and break the build, so a full-text search for both old names afterwards should come back empty. I'm keeping the existing comments about the balance going negative, dropping the time of day, and the employee-ID lookup as they are.

Nothing else should need to change. The variables are locals, so no other file can refer to them, and the designer-generated code and column definitions don't depend on them. The `DataGridViewCell cell = null;` declaration followed by repeated reassignment stays as it is. Making it `var` or declaring a new variable per column would be a style change beyond what was asked.

For verification, the compiler does most of the work. What a test or manual check should pin down is that the grid is identical after loading a known data set. It should have the same ten columns in the same order. Balances should be computed the same way, with overpayment still giving a negative balance. Dates should still be formatted `yyyy-MM-dd`, and no row should be selected once loading finishes, so the delete, edit, pay and print actions still prompt the user to pick a row.